Several places in the MinoLor mod code have needless casts and one duplicated null check. They make the code harder to read and review. The truck identifier and truck separation fallbacks cast a DieselLocomotiveDefinition up to CarDefinition before assigning. The load-slot assignment casts newJson to its own type. The two max-speed postfixes cast the locomotive instance to Car on every access. The iterator hook tests thisField against null twice. Please tidy these spots so each expression says only what it needs to. Behaviour must stay exactly the same: same properties set, same conditions, same fallbacks.

The code works today, but several expressions carry casts that do nothing. In the catch fallbacks for truckIdentifier and truckSeperation, the definition is cast to DieselLocomotiveDefinition and the result is then cast to CarDefinition before TruckIdentifier or TruckSeparation is set. In the SteamLocomotive and DieselLocomotive Postfix methods, __instance is wrapped as (Car) to reach Definition.Components and maxSpeedMph. The load-slot branch casts newJson to DefinitionEditorJsonObject, and the if condition just above it already reads newJson.newLoads directly, so newJson probably is that type already. The iterator postfix checks thisField != null twice in one condition. My guess is that these shapes came in by copy and paste and were never trimmed.

The fix is to drop the redundant wrappers. I keep the DieselLocomotiveDefinition cast and remove only the outer CarDefinition one. That relies on TruckIdentifier and TruckSeparation resolving through the derived type, probably as members inherited from CarDefinition. I still need to check that DieselLocomotiveDefinition does not declare its own property with the same name that hides the base one. If it did, removing the upcast would change which property gets written. The same concern applies to maxSpeedMph and Definition on SteamLocomotive and DieselLocomotive. If either class shadows a member of Car with `new`, the cast is doing real work and has to stay. I'll confirm this before editing rather than assume it. I am not adding helper methods or pulling GetAttributeComponent into a local variable. That would be a larger refactor, and the request is to keep behaviour identical. The call is still made once in the condition and once in the assignment.

For the duplicated null check, removing one copy changes nothing, because both operands are the same comparison and && short-circuits. The GetValue call then dereferences thisField only after the one remaining check has passed, the same as before. In the load-slot branch, the ToList call and its generic argument stay as they are. The CarDefinition cast on the left side also stays, since Definition may be typed more generally.

The file has no tests in place. The useful checks are that the project still compiles and that a sample JSON with truck fields, newLoads and a MaxSpeed of zero or above applies the same values as before. A test would pin down that the fallback sets TruckSeparation on the diesel definition, and that maxSpeedMph only changes when MaxSpeed >= 0.